Cloud credentials cannot carry the list of users and user groups they are associated with. Other credential types need the same thing. The cloud credential message should accept this association when a client sends it, keep it, and return it. It should also appear everywhere fields are listed or looked up by name or id, the way name or description do. Without it, any association a client sends is dropped on deserialization, and per-user or per-group scoping of cloud credentials cannot be shown or edited. The XML and wire formats of the existing fields must not change.

CloudCredentialInfo derives from ProcessingInfoBase and declares its own fields, among them vendorType, accessKeyId, accountType, name and description. It exposes them through a set of hand-written lookup overrides: getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getAllFields and getFieldAttribute. Most of these first bucket the id by its last decimal digit and then compare it exactly; the comments note that 5678294 % 10 = 4 picks accessKeyId. Any id the class does not match falls through to the base class. The comments also warn that the ids must agree across all of these methods and with the ProtoMember numbers, or lookup by name or by id breaks.

Nothing in the class can hold a user and group association, so the field has to be declared and registered in every one of those places. I am adding a security property of type DraveMex.CredentialSecurity with ProtoMember 9598784, an unqualified XmlElement and the descriptive Text attribute. Its setter also flips a securityFieldSpecified flag, and issecuritySet exposes that flag. The setter on issecuritySet does nothing. It exists only so the property has both accessors, probably for the serializer, and it cannot change the flag. The same block goes into CommonCredentialInfo, CredentialInfo, AzureCredentialInfo and the other credential classes. The id and shape stay the same throughout, and only CommonCredentialInfo also carries a LocaleMsg attribute.

9598784 ends in 4, so it would belong in the same bucket as accessKeyId. I am not placing it there. Instead, each method other than getAllFields gets an early exact check on 9598784, or on the name "security", ahead of the bucketing. Each class buckets in its own way: some use an int c with f=fieldId%10, others switch directly on fieldId % 10. An identical guard at the top can be dropped into every credential class without reworking that logic. It also leaves the existing branches byte-for-byte alone. The cost is a single extra comparison per lookup. getAllFields appends the new Fdef last, as class_ and with both flags false, so callers that enumerate fields see it after description.

The getter needs care. If security is null, getFieldValue hands back a freshly built empty CredentialSecurity and returns false, which callers should read as "not set". If security is non-null, it returns the object along with the specified flag. One edge case: setFieldValue with null still marks the field as specified, because it goes through the property setter, yet getFieldValue will report false because the null check comes first. I will keep that in mind when testing. setFieldValue casts directly, so a value of the wrong type throws InvalidCastException rather than being ignored.

Beyond these classes, I still need to confirm several things. DraveMex.CredentialSecurity has to exist with a public parameterless constructor. 9598784 must not collide with any field id ProcessingInfoBase already claims, because the early check would shadow it. getFieldAttribute should return null for attribute kinds it does not list, matching the default branch I am writing. Any schema or client-side model that mirrors these classes will probably need the field too.

Tests should pin several things down. getNameToFieldId("security") returns 9598784. getFieldDef(9598784) and the last entry of getAllFields both describe "security" as class_. getFieldAttribute returns the Text, XmlElement and ProtoMember attributes for that id. On a new instance, getFieldValue returns false and a non-null empty object. After setFieldValue with a real value, issecuritySet is true and the same instance comes back. An XML round trip should emit an unqualified security element, and existing ids such as 5678294 and 3507196 should still resolve exactly as before.